When an FDF data set contains a successfully closed __RESUME block, the summary field it builds never makes it into the generated FDF output. This happens when another block starts right after it and when the block ends on the last row. The combined summary values should appear in the output.

Right now the loop buffers the summary field text in resumeFdfText and tracks the block state in actionStatus. When the __RESUME_END row arrives, the status becomes FinalizedSucess if the result is non-empty and FinalizedFailed otherwise. The code that would flush a successful buffer into fdfContent probably sits in the path for an ordinary following row, which I still need to confirm. A new __RESUME_START resets both builders without flushing, so a finished block is lost when another block starts right after it. An end tag on the final row has no later row at all, so nothing flushes before the closing "]".

I want a flush in both places, and only when actionStatus is FinalizedSucess. That way unclosed and failed blocks are still dropped. The flush has to happen before the builders reset on a new start, and once more after the loop, before "]". The same pattern exists in several sibling FDF builders, and they need the same fix. Tests should cover back-to-back blocks, a block ending on the last row, and a failed block, which should still produce no output.